The gridding component's interop view has no way to reach the interpolator's settings, the Interpolator XML element that TranslateSettings reads. Without it, the interpolation controller cannot hand the engine its settings through IInterpol or InterpolClass, and the kriging, inverse-distance, natural-neighbour and bilinear jobs cannot be set up and run. The settings should be readable and writable on the interpolator object.

IInterpol currently ends with GetValueAt at DispId 24. Nothing in the interface exposes the XML element that TranslateSettings consumes. I'll add a Settings property at DispId 25, typed object, with get and set, because the element crosses COM as a variant. InterpolClass implements IInterpol, so it needs a matching member with the same DispId. That member is an extern property whose accessors are InternalCall, like the class's other members.

I could write that property straight into this long class body. I'd rather make InterpolClass partial and put the extra member in a companion file. That file also holds the Interpol coclass interface, the event interfaces, and the event provider's cleanup of its sinks. This class then changes only by the partial keyword and the interface member.

Other files change with this. The controller's file-type and enum names are updated, and Interpolate now takes an out flag. Tests should check that each method returns a grid. Wells on the plane z = 2x + 3y + 5 let the values be checked.